If the support tool's main window is closed while minimized, it comes back minimized on the next launch, and the saved width and height are applied as well. The window then sits in the taskbar, easy to miss. A window closed minimized should instead open normally, in the usual maximized default.

In the constructor, the saved _appSettings.UserPreference.MainWindowState is compared with the current this.WindowState. Whenever the two differ, the saved state is applied along with MainWindowWidth and MainWindowHeight. The comment says a maximized saved state skips the size; the code skips it because it equals the current state, which is probably the maximized default. A minimized saved state differs, so it gets applied, and the app starts minimized. I could prevent saving a minimized state in the Resize handler instead, but that needs a look at how and when state is written. It would also leave any settings already stored as minimized still broken. Guarding at restore time covers both.

I add a second condition: the saved state must not be FormWindowState.Minimized. Then minimized behaves like maximized and keeps the default state without restoring a size. I update the comment to match. The desktop form has the same restore block, so it gets the same guard and comment. A test should build FormApvdDesktopMain with a minimized preference and assert that WindowState is Maximized.